Cancelling Transfusion early refunds part of the utility cooldown, but the damage banked during the skill is not paid back as healing. The survivor can even lose health instead. Early cancel should return the banked damage as healing, scaled up for the ticks still remaining.

In the cancel path of the surgeon's utility state, the multiplier is 1.5 raised to the remaining tick count, floored at 1. The stored amount is then computed as damageStored minus damageStored times that multiplier. The comment even says this is zero or negative, so Heal is called with a non-positive value and nothing is paid out. The same inverted form is used for dmgStoredNoBBank. I flip both to stored times multiplier minus stored. The healBoost check feeds Recharge_Special only when health plus the payout overflows fullHealth, and that check probably only becomes meaningful once the sign is right. I'm not adding a clamp in Heal, because the sign itself is the bug. I'm also dropping the misleading comment.

I'm extending the existing cancel test rather than writing a new one. The surgeon starts at 30 health and an enemy hits for 10 after entering the state. After 1.25 seconds the test records health, cancels to Idle, and asserts health rose. It keeps the cooldown-refund assertion alongside.